The UDF attribute source library opens every database connection under the ALZETTA_NEW accessor key. Yet every query it sends already names its tables through the common database name. A host that configures only the common database cannot serve any of the library's operations: scheme codes, templates, target fields, UDF attribute sources, links, and saving attribute sources. Each method should connect to the same common database its SQL refers to. The library should then work wherever the common database is configured, without a separate legacy connection entry. Query text and results should stay as they are.

Every data method in this provider follows the same pattern. It asks PELRORIO_DB_FACTORY.CreateFactory() for an accessor, builds a SQL string in a StringBuilder, and runs it. The accessor is always requested with DBN.ALZETTA_NEW. The SQL itself never mentions that name. The scheme codes query joins Scheme_Codes to Product_Class, and the attribute source lookup reads UDF_Attributes_Source. Both prefix their tables with PELRORIO_DBN.Instance().CommonDBName followed by "..". The target fields query reads CommonDBName + ".Information_schema.columns". So the connection is opened against one key while the statements point at another database by name.

That mismatch is the problem. These queries only work if the ALZETTA_NEW accessor resolves to something, and probably also only if that connection can reach the common database by its qualified name. A host that sets up only the common database, such as a test host that records the SQL it receives, has nothing behind ALZETTA_NEW, and every operation fails before its query runs. Nothing in these methods needs anything from ALZETTA_NEW beyond the connection itself.

There are two other ways to fix this. One is to keep ALZETTA_NEW and require every deployment to map it to the common database. That keeps a configuration dependency nobody benefits from and hides where the data really lives. The other is to strip the CommonDBName prefixes from the SQL and rely on the connection's default database. That rewrites many query strings and changes text that callers and tests may already match on. The smallest consistent fix is to request the accessor with DBN.CommonDBName, the same name the SQL already uses, and leave every query string untouched.

Eight call sites change: the scheme codes read, the template read, the target fields read (which still fetches FinIQDBUser first, as before), the attribute source listing, the link lookup for RULE versus other action types, the method that opens its connection before its try block, the one that declares a local IFINIQDBAccess instead of using the field, and the one that begins a transaction with OnErrorAction.RollBack and builds an IDbDataParameter list. In each case only the accessor key changes. The transaction still opens on the accessor it is given, so rollback behaviour follows that connection as before. I still need to check whether any other provider in the library, or any other method in this file, asks for ALZETTA_NEW. A partial switch would leave some operations broken on hosts without that key.

One edge case is the target fields query. It reads Information_schema.columns qualified by CommonDBName, so connecting to that same database keeps the column lookup pointed where it was. Another is the template lookup for a scheme with no templates. It should still come back empty, not fail, because only the connection differs.

Tests should go through the hosted service, not call the provider directly, so they prove that the host's common-database-only setup is enough. For each operation, a test should seed rows and check both the mapped answer fields and the emitted SQL. That means the Product_Class join text, the ST_Scheme_Code and ActiveYN_Flag filter, the Information_schema.columns table filter, and the template filter that appears only when a template ID is supplied. The RULE versus placeholder branch of the link lookup and the transactional save path deserve their own cases too.